On a hero's very first run, right after registering and leaving the tutorial, the Help button on the hero's, tavern's, merchant's and guard's screens does not appear at the size of its picture from the freshly downloaded packs. The button should have its picture's proper size on every one of those screens and still open that screen's help, just as it does on later runs.

The existing test TutorialWithoutStepsEndsAndHelpOpens registers Tim, checks that player/end_tutorial/ is requested once and that inTutorial is false, then goes only to the Guard screen and checks that Help opens Help/Faq. It never looks at the button's size. On a first run, the start's skin is probably built before the packs are cached. The loads that found nothing stay registered in World.listenersByName, so the Help button's style never gets its picture. The fix belongs in LoginScreen.OnPacksLoaded: clear those listeners and call StyleSkinManager.ResetDefaultSkin so the skin is rebuilt from the cache. Patching each screen's button separately would leave the stale skin in place.

The test should pin this down on the screens a new player reaches. For Hero, Tavern and Merchant it clicks ButtonArrowR1 until the building's Rect.x is no longer past Screen.width, then opens the building. It asserts the ButtonHelp rect size is 64 by 64, opens help and checks Help/Faq, then backs out with OK and BACK. The Guard screen gets the same size check ahead of its existing assertions. Scrolling only while the building is off-screen covers buildings that are already visible.